The background form's F1, F9 and F10 buttons do nothing today, so staff cannot reach billing, quick doctor entry or patient entry from the main screen. Those buttons should open the billing form, the short doctor entry form and the patient entry form, so that everyday front-desk work is one click away.

Right now frmBG wires buttons such as f5 to their forms, for example Dbsetup.Show() and frmProductEntry.Show(), but F1, f9 and f10 have no Click handlers. Clicking them therefore does nothing. Meanwhile the project is gaining a billing path: the MDIParent1 Billing menu opens frmSalesInvoiceEntry, plus two new forms, docmastershort for adding a referring doctor to tbldoctor and PatientEntry for tblclient. The background buttons should reach the same forms. I'll follow the existing pattern, one small Handles-bound Sub per button calling the default form instance's Show, rather than a shared dispatcher. That keeps it consistent with f5 and the other handlers.

Each form sets its own MdiParent to MDIParent1 in its Load event, so frmBG doesn't need to do that. The control names keep their existing casing, F1 versus f9 and f10, and the Handles clauses follow it, though Visual Basic identifiers are not case-sensitive. A test should click each of these buttons and check that the matching form instance is shown.